In the check tab's layout code, the local names don't say what they hold. The width is called `homeWidth` even though it comes from `CheckTab`, and the toolbar panel is just `p`. Readers could think the toolbar wraps to a home tab. Clearer names are wanted, with behaviour unchanged.

Right now this block takes `CheckTab.ClientSize.Width` minus 24, floors it at 260 and stores it in `homeWidth`. It then takes the first `Panel` on `CheckTab` that passes `IsToolbarPanel`, keeps it in `p`, and if one exists calls `LayoutToolbar(p, homeWidth)`. The comment above the block already says the width is the check tab's own. The name `homeWidth` contradicts that, probably because the code was copied from a home-tab layout. I'm renaming the width to `checkTabWidth` and the panel to `toolbar` so the names match the comment.

This is a pure rename. The arithmetic, the 260 floor, the null check and the later `ResizeItemCards` call all stay the same. Both locals are scoped to this block, so nothing outside it needs to change, though I should check the method has no other `toolbar` or `checkTabWidth` locals that would clash. No new test is needed beyond confirming the toolbar still wraps to the tab width when resized.